The COM interop declarations in XtremeCommandBars mark their interfaces with bare numbers, such as TypeLibType((short) 0x1000) and InterfaceType((short) 2). A reader has to look these up to learn that an interface is dispatch-only. The attributes should say what they mean in named form, and the interop behaviour should stay exactly as it is today.

In this file, _DCommandBarsFrameEvents and IStatusBarEvents carry TypeLibType((short) 0x1000) and InterfaceType((short) 2). The value 2 selects a dispatch-only interface, so the native side calls through IDispatch::Invoke by DispId. 0x1000 is the dispatchable type-library flag. The compiler accepts the short overloads, but nothing in the source says what the numbers mean. Some doc comments elsewhere even have to write "InterfaceType 2" and explain it in prose. I will use the enum overloads instead: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These produce the same attribute values, so the GUIDs and member lists stay as they are, and the runtime should bind exactly as before.

The same pattern appears across the namespace, so I will update the other interface files together. That covers IKeyBindingsEvents, IMenuBar, IPaintManager, the gallery, edit and popup controls, and others. It also means replacing TypeLibFunc((short) 1) on the DispId -4 enumerators with TypeLibFuncFlags.FRestricted, and changing the comments that spell out "InterfaceType 2". Because this is a pure rename, a test only needs to confirm that the reflected InterfaceTypeAttribute, TypeLibTypeAttribute and TypeLibFuncAttribute values are unchanged. I will also grep for any short-form attributes I missed.